When a seltavik file is imported and the user is asked whether to add the "本体工事" head row, this part of the model still depends on the old message machinery: message-ID lookups, the DispMessage helper, and a static selected item read from the import-destination list. The confirm, warning and version notices should come from the project's own resource strings and ordinary message boxes. The import destination should be the one this model already holds, not whatever the list has selected. The head row must stay an independent copy of the dummy detail record. The flow should behave as before without the legacy dependencies.

Today the block builds the confirmation text from `ViewModelUtility.GetMessageTextById("AppConfigM_8")` and substitutes the configured `HONTAI_KOJI_NM`. If that setting is missing, it falls back to `ClientCommonUtility.GetMessageById("K-ESAP-CM014")`. The odd part is that it then never shows this assembled `message`. `CommonUtility.DispMessage("FAPPCONFIG_M_8")` looks up its own text by ID, so the replacement work is effectively thrown away. The later notices, "A1_162" for the rounding fallback and "A1_049" carrying `PageMoveManager.UbisukaVer` and `DataSyncVer`, go through the same ID-based helper.

The need is to move this model onto `Resource.Message` and `Resource.Display` and plain `MessageBox.Show`. Other parts of the client are making the same move, for example the undo/redo notice and the upload errors. I start the text from `Resource.Message.QD100_001` and keep the existing `%^%^本体工事%^%^` replacement. For the fallback I use `Resource.Display.TXT_HONTAI_KOJI`, and then I actually pass `message` to a YesNo question box titled `DLG_CONFIRM`. The result check against `MessageBoxResult.Yes` stays as it is. The `QD100_001` resource has to contain that placeholder token for the replacement to do anything, and that still needs checking. The warning becomes `WD100_006` under `DLG_WARNING`. The version notice becomes `ID100_001` under `DLG_CONFIRM`. That call no longer passes the two version values, so the resource text should not expect them; that is worth a look.

`K_ESCOMPASS_CLIENT_LIB.ViewModel.VmCompassTorikomisakiList.SelectedItem` is a static reach into another library's list. It ties the import logic to UI selection state, and it can be null or out of date if the list changes. The model already keeps `this.torikomisaki`, so I use that. Its `TORIKOMI_SHUBETSU == 2` still decides `ShubetsuKbn = 5`. A null `torikomisaki` would throw just as a null `SelectedItem` would. I should confirm that the field is always set before this path runs.

`CloneUdt()` on `nesMeisaiDummy` comes from the old data-object helpers. I switch to `DeepCopy()`, probably a shared extension; I should confirm it exists for `DObjSeltavikFileWorkM`. The comment depends on the copy being separate: `UchiwakeMeisai = 0` and `DispNo = 1` are set only on `headMeisai`, and the dummy keeps its shared settings. So the copy has to be deep enough that changing the head row never changes the dummy.

A test should check several things. On Yes, one head row is added with `UchiwakeMeisai` 0 and `DispNo` 1, while the dummy's own values stay as they were. `ShubetsuKbn` becomes 5 only when the held import destination has type 2. The prompt text carries the configured name, or `TXT_HONTAI_KOJI` when none is set. On No, no head row is added.